The RenderEngineV2 package and render code no longer lines up with the shared ready-to-post check and the Hook Plan authority resolver. It calls an older static ready-check entry point and passes named arguments the resolver no longer accepts, so the code is out of step with the current APIs and probably does not build. The package-side save/check path and the render path should again use the same ready-to-post evaluation and resolve the same Hook Plan.

Right now this file gates rendering with ExternalReadyToPostCheck.Evaluate(card) and logs READY_TO_POST_RENDER_BLOCKED when BlocksRender is set. It resolves the Hook Plan three times through HookAuthorityStateResolver.ResolveAppliedAuthorityPlan with allowHandoff: true or false. HasAnyHookPlanCandidate uses the false form so that no-plan detection matches resolver behavior. The resolver's parameter has probably been renamed, and a named argument stops compiling when that happens. The ready check is probably now an instance service, ReadyToPostCheckService, rather than the static helper. I will keep named arguments instead of switching to positional ones. The name at each call site documents whether upgrade is allowed, and positional boolean arguments would hide that. Each true stays true and each false stays false, so package-side detection stays aligned with the render path. I will create the service inline at the call. That is only reasonable if its constructor needs no dependencies and it holds no state between calls, so I still need to check that.

The same update reaches other files. The render entry point gets the same ready-check switch. Its StartProgressPolling calls move from waitForCompletion to suppressProgressEvents. I need to confirm that false means the same thing under both names, because two of these calls are fire-and-forget and rely on progress events, and one waits for polling to see the job complete. The effect-parameter mapping used strictSelectedInstance: true and becomes allowUpgrade: false, and that mapping needs a look in the resolver. Tests should check that the package-side and render paths return the same plan for a card with an applied plan. They should also check that a card with only suggestions is not treated as authority-capable, and that a blocking ready-check result still stops the render.